Desktop sharing needs to know whether a conversation includes someone the user has blocked, so that screen sharing is not offered to blocked contacts. Today there is no single place in the desktop-sharing extensions that answers this. The feature-enablement check also has to build against the current Atlas feature enum, whose screen-sharing member is now spelled differently.

The desktop-sharing extension class already decides whether screen sharing is allowed. It reads the workplace flag from componentConfiguration. It narrows that flag by the collaboration template's EnableScreenSharing. It reads the licence flag on its own. Nothing here looks at who is in the conversation. I want a small extension method on XPConversation that walks Members and returns true as soon as any member's Contact has PresenceRoleAndRights.IsBlockedContact set. Making it an extension keeps it next to the other conversation checks, so callers can write conversation.IsConversationWithBlockedPerson(). Members may have no Contact, or a contact with no role-and-rights data. The null-conditional chain compared to true treats those as not blocked and does not throw. I probably still need to check which callers should use it and wire them in.

The same file refers to ATFeature.ScreenSharing. The Atlas enum in use now names that member Screensharing, as other files are moving to new Unity and Atlas names too. I rename both HasFeature calls and change nothing else in the logic. A test should pin down three cases: no blocked member gives false, one blocked member gives true, and members without a contact give false.